The StatsManager code that handles end-of-run stats is hard to read. It is full of clutter that adds nothing: a null-guard form that still crashes on a missing reference, casts the compiler would apply anyway, reflection-style component lookups, and long-hand delegate plumbing. Some variable names elsewhere in the class are meaningless. I want the class tidied so it reads like ordinary hand-written C#, and game behaviour must stay exactly as it is. Scores, leaderboard submissions, progress fills and button visibility should all come out the same. This matters because we keep changing this code.

Right now updateDeathStats and the methods around it repeatedly turn things off with the form `((!twitterButton) ? null : twitterButton.gameObject).SetActive(false)`. The same shape is used for gamecenterText and for the Facebook connectButton. It looks defensive, but it isn't. When the reference is missing the expression becomes null and SetActive still throws. So the guard adds noise and no protection. Writing `twitterButton.gameObject.SetActive(false)` behaves the same in both cases: it works when the object exists and throws when it doesn't. The exception type may differ for a destroyed Unity object, but either way it fails at the same spot. The stopBlick calls on highScoreInHighScoreMenu use the same pattern, plus `GetComponent(typeof(AplhaBlick)) as AplhaBlick`. The generic `GetComponent<AplhaBlick>()` says the same thing more directly.

I'm not fixing missing references here. I could swap in a real guard, such as an early return or a null check that skips the call. That would change behaviour by hiding a broken scene setup, and this task is readability only. If those objects can really be absent, that deserves its own change.

The numeric casts need the most care, because dropping one can quietly change arithmetic.

In the pixel-wall fill code, levelRange and levelProgress are declared float. The values being subtracted are probably ints, so with the casts removed the subtraction happens in int and the result is widened on assignment. The result is the same for any values these limits can realistically hold. If anything, subtracting first avoids the float rounding the old form could hit with very large values. The key point is that `levelProgress / levelRange` and `newLevelProgress / newLevelRange` still divide two floats, so Filler.setFill and startFillAnim still get fractional values.

For the distance coins, `250f` keeps `fallSteps / (250f * linesToMeter)` in float, so FloorToInt sees the same quotient.

In updateFall the old cast wrapped the result of `fallSteps / linesToMeter`, not the operands. Removing it therefore can't change what that division does; it only changes whether the value is widened explicitly or implicitly before Mathf.Floor.

The Social.ReportScore casts to long are pure widening, which C# does implicitly. That includes `allGainedCoins - boughtCoins`, whose subtraction was already done before the cast.

The delegate wiring on distanceCoinInEndMenu is the last piece. `Delegate.Combine` with an explicit cast to Action is exactly what `+=` compiles to. Assigning backCB from a method group gives the same delegate as wrapping it in `new Action(...)`. The show and hide targets stay the same blickShower on the doubleIco child, and the `gainCoinMultiplier > 1` condition is untouched.

The same cleanup carries across the other parts of the class. I'll rename the leftover opaque locals to say what they hold: reppo and data2 in the Facebook score parsing, tmpTime and tmpTimeSpan in the weekly reset logic, and sob, ttttt and aaaaa in the menu offset code. The comments that cite those names need updating too. In particular, the worked 1136 example has to name offset and doubleOffset, or it will point at variables that no longer exist. Renaming locals can't leak outside their methods, but I still need a quick search to make sure none of them shadows a field.

A useful test should fix what must not move. For a few runs that straddle level boundaries, the fill fractions passed to Filler should match the current values. So should the distanceCoins count, and the values handed to ReportScore for each leaderboard id. The twitter, gamecenter and connect-button active states after updateDeathStats should be unchanged. When gainCoinMultiplier is above 1, both the show and hide callbacks on the doubleIco blickShower should still fire.